The four arrow buttons on the main toolbar currently scroll the active window a page up, down, left or right. That is not what users expect from them. On a quote board, up and down should step to the previous or next instrument on the same exchange, and left and right should step to the same instrument on the previous or next exchange, following the order in the instrument master. Where the master has no neighbour in a direction, the button should do nothing and leave the board as it is.

Today the toolbar dispatch sends TB.UP, DOWN, LEFT and RIGHT to ScrollPage. That helper takes the form, or the first child control with AutoScroll set, and moves AutoScrollPosition by one client width or height. So the arrows only scroll the board. Users want them to change the brand instead. The form already carries its master record in mstRefcd, and that record exposes brdprev and brdnext for neighbours on the same exchange and excprev and excnext for the same instrument on other exchanges. The form also has a ChangeBrand(refcd) method. I can drop the scroll logic completely and pass each direction's neighbour code to that method.

The neighbour code is sometimes empty. GOLD, for example, has no other exchange, so its excnext is empty. I also don't want to hand the form a code that isn't in the master. I'll put a small static wrapper in front of frm.ChangeBrand that returns early when the code is null or empty, or when Program.masterStorage.dicMstRefcd has no entry for it. Then an arrow pointing to a missing neighbour simply does nothing. I'm assuming frm.mstRefcd is always set on the forms these toolbar cases reach. That still needs a check, because a null there would throw before the guard runs.

The test should open a quote board on GOLD and press the down arrow, expecting PLAT through brdnext. It should then press right and expect the board to stay on PLAT, since it has no exchange neighbour. Finally it should press up and expect GOLD again through brdprev. Together these steps cover both movement and the no-op case.